The canvas right-click menu, the POLAR toggle and the project navigator tree in the main window no longer line up with the current command set, navigator node kinds and dimension model. They still refer to old command names, old node kinds and an old way of marking a moved dimension number, so they do not build against the rest of the app. I want these menu items to run the same commands as the keyboard and command line. Un-moving dimension numbers should be undoable. Group nodes in the navigator should open expanded and not take keyboard focus.

Right now the selection menu built in this part of MainWindow mixes two styles. Some items call window methods directly: MoverSelecao for Mover, Desfazer and Refazer for undo and redo, and DesmexerCotas for putting dimension numbers back. Others go through ExecutarComando with AppCommand values: Rotacionar, SelecionarSimilar, LayerIso and Del. The command enum has been renamed to Portuguese names used across the app, Girar, SelecionarSemelhantes, IsolarCamada and Apagar, so these references are stale. The direct calls also skip whatever ExecutarComando does for a normal command, probably things like recording the last command and keeping the prompt in step.

So I route the stale enum items and the Mover, Desfazer and Refazer items through ExecutarComando with the current names. That includes Mover, which becomes AppCommand.Mover, and Desfazer and Refazer from the empty-space menu. I could instead keep the direct method calls and only rename the four enum values. But then a right-click would behave differently from typing the command or pressing the shortcut, and the menu labels already advertise Ctrl+Z, Ctrl+Y and Del as if they were the same action. I keep the "Repetir" item as it is.

For dimensions, the check for a moved number changes from the TextoMovido flag to TextoManual.HasValue. A manual text position is now a nullable value on DimensionEntity rather than a boolean. The reset goes through _session.Run with ResetDimensionTextCommand built from the list, so it lands on the undo stack like any other edit. The old path went through DesmexerCotas with an undo label string. I keep the rule in the existing comment: the list is captured when the menu opens, and the action resets exactly those dimensions even if the selection changes before the click. The item still appears only when the list is non-empty. The new command must handle a dimension that was deleted in between. I still need to check that against the command's implementation.

The POLAR branch currently passes a long inline lambda to ExecutarComandoInterativo. I replace that lambda with a named PolarCommand, the same way the sheet list, MESCLAR and TOLERANCIA lambdas elsewhere in MainWindow are being pulled out into methods. The behaviour of the inline version has to survive the move. The choice is between "Polar (n°)" with the current _ui.IncrementoPolar and "Ortogonal". Ortogonal answers ORTHO:ON. A cancelled angle prompt returns an empty string. A valid angle is rounded to whole degrees and sent as ANGLE:. I need to confirm PolarCommand keeps all of that, including the empty-string cancel case.

In the navigator tree, ProjectNodeKind no longer has Projeto or SheetsGroup. The kinds were regrouped: Cabecalho became Grupo in the label styling, Registro became Aviso, and Pavimento, Tresd and Grade became Planta, TresDimensoes and EspacoDoModelo. Expansion now keys on Grupo instead of Projeto, and focusability excludes only Grupo. That assumes the project root and the sheets group are both Grupo nodes now, which matches the comment saying neither takes keyboard focus. One visible shift is that every group now opens expanded, not only the project root, and I think that is the intent. Prancha nodes keep their context menu.

To check it, I would test that the dimension reset undoes back to the manual position, and that it acts only on the dimensions captured when the menu opened. I would also test that the POLAR flow still yields ORTHO:ON, ANGLE:<rounded>, or an empty string on cancel. Finally, group nodes should be expanded and non-focusable while Planta and Prancha nodes stay focusable. The whole window also needs to compile against the renamed enums.